Exporting a frame collapse study to OpenSees does not give a script that matches what the run actually executes. The run treats each column-removal scenario as a separate OpenSees job. The export, however, passes along the study input with every scenario still listed. The export should hold one scenario, the first one, and it should warn when the study has more than one, so the user knows how to export the others. Frame pushover exports should also be checked by actually running them. A failed run should report what OpenSees printed.

At present the export path builds the translation and hands `tr.Input` straight to `FromInputs`. For a FrameCollapse study that input still carries `collapse.scenarios`. The run never sends that to OpenSees. It deep-clones the input for each scenario, sets `collapse.scenario` and removes `scenarios`. So the exported script does not match any job the run performs. I will pull that cloning step out of the parallel loop into an internal `OpenSeesCollapse.ForScenario`, and have both the run and the export call it. That is better than copying the three lines into the export, because the two paths cannot then drift apart. When the scenarios array is present and non-empty, the export uses the first scenario. When the count is above one, it adds a warning naming the count and saying "put another scenario first to export it". Exporting every scenario as its own file set is a possible alternative, but `FromInputs` is given a single input here, so holding one scenario is the smaller step. If there is no scenarios array, the input is left unchanged.

On the test side, the existing truss test runs the exported tcl inline. I will factor that into a `RunToItsEnd` helper that returns the contents of results.txt, so the frame studies can reuse it. I will also change the exit-code check to `Assert.True(run.ExitCode == 0, output)`, so a failing run shows what OpenSees printed rather than a bare 0-versus-1.

The new test should check three things. The two-storey pushover export contains `section Fiber` and `integrator DisplacementControl` in the tcl and `ops.section('Fiber'` in the py, and it runs to its end. The two-bay collapse export succeeds. Its warning begins with "The study has 2 removal scenarios: the export holds the first", and its tcl also runs and writes results.